The runtime compares variable status against several names for "no real data yet" (notAvailable, DefaultData, ReadPending, Initial, and others). These names probably do not all match the status enum as it is now defined. The same condition should be checked with one consistent status everywhere. That way the false-signal download sequence and changed-parameter detection reliably recognise variables still holding only default data.

In this runtime file, three places decide what to do by checking whether a variable's Status equals InstanceDataStatusTypes.notAvailable. The first is whether to move to States.waitFalseSignalSuppression and add "FalseSignalSuppression" to changedParameterList. The second is whether to enter States.falseSignal. The third is whether to report progress through progressData.GetProgressInfo(15, 0.5, jobType) before the false-signal download. A fourth check treats a parameter as changed when nview.Modified == 1 or its status is notAvailable. Elsewhere in the project, the same "value never came from the device" idea is spelled several different ways, and the direction is to express it as defaultData. If notAvailable stays here, these branches may not compile or may never fire. The false-signal data would then be skipped, and new parameters would not count as changed.

I will switch each of these comparisons to defaultData rather than keeping a separate value. A second value for the same meaning is exactly the inconsistency I am removing. The Modified == 1 half of the changed-parameter test stays as it is. I still need to confirm that whatever sets a fresh variable's status really sets defaultData, or these checks silently become false. A test should cover both cases. A FalseSignal variable with status defaultData should drive the state machine into falseSignal. Any other status should not, and a new nview with defaultData should mark changed as true.